When the application is started from a working directory other than its install folder, for example through a shortcut or by another process, creating the DMS form file instance fails with FileNotFoundException for caDMS.dll. The library should be found next to the application, whatever the current directory is.

GetCDMSFormFileInstance calls Assembly.LoadFrom("caDMS.dll"). A relative path like that resolves against the process's current working directory, not the folder the application lives in. So the load only works when the two are the same, and a launch from anywhere else throws FileNotFoundException before GetType or CreateInstance is ever reached. The fix is to build an absolute path by combining AppDomain.CurrentDomain.BaseDirectory with the file name. I prefer that to changing the working directory, because it has no side effects on the rest of the process. The existing comment describing how the path resolves has to be updated to say it is the base directory now.

The rest stays as it is. A missing type still makes GetType return null, and the cast can still throw. Other places that load caDMS.dll or other files by relative path probably have the same problem and are worth a check. A test should start the process from an unrelated working directory and confirm that the instance is created.